The satellite control screen has code that no longer matches what it does. The helper called for each third-party IO device has a name and comment about applying triggers, but what it really does is put the device's node into the device list. The screen also keeps a check for whether another satellite controls a DMX input master group, which nothing needs anymore. The new master group address is held in a wider type than group addresses use. I want this cleaned up so the screen is easier to read and safe to change.

At load time the view model creates the device list view model. It then loops over the location's provisioned devices that pass `thirdPartyIoFilter` and calls `ApplyThirdPartyTriggersAsync` on each one without awaiting it. The message handler calls the same helper when a device with `HasThirdPartyIO` shows up. The name and comment say "triggers", but the work is probably just adding the device's node to the list. So I'm renaming it after that and rewording the comment. I'm keeping it fire-and-forget, because changing that would change behavior. I'm not turning it into an awaited batch, since that would slow loading and change the order of events. The method body and any other callers still need a look so the rename is complete.

`IsAnotherSatelliteControllingGroup` scans provisioned satellites other than the given one for a `DMXInputMasterGroup` that `MasterGroupRules.IsOwnedBy` says it doesn't own. It goes away along with the setup-screen factory methods being removed in the other files: port configuration, analog IO and DMX input setup, DMX profile, AIO fixture, and port summary. Before deleting it I'll search for callers, including any XAML bindings.

In the create-master-group path, the logical address is stored in a `long`. I'm switching it to `ushort` so it matches what `GetNextGroupLogicalAddress` returns and what the `MasterGroup` constructor takes, which are probably narrower. I should confirm both signatures so no silent widening or narrowing is left. A test should check that a third-party IO device, whether present at load or added later by message, gets a node in the list. It should also check that creating a DMX input master group still assigns the next group address.